The field holding the script host, the object the game talks to while an event script runs, is named `sh`. That name is hard to read and hard to search for. It is used widely: in the item-use and skill/attribute-use handlers, the status debug line, script start-up, the shop and chest watcher, and the scripted tour and test routines. Rename it to something self-explanatory everywhere it is used. Readers should see at a glance that they are dealing with the running script's shared state. Behaviour, log output and the user-visible text must stay exactly the same.

Right now the game reaches the running script's shared state through a field called `sh`. That field carries several members: `Spoke`, `Pending`, `Unseen`, `Error`, `Finished`, `Title`, `Asks` and `KeyAnswer`, plus the methods `Reset`, `Snapshot`, `SeenSoFar` and `Release`. In this file the use-item, attribute and skill handlers each start the triggers with `StartScript(() => vm.RunTriggers())`. They then check `state == State.Explore && !ScriptRunning && !sh.Spoke` to decide whether to say a "nothing happens" style line. A periodic debug line also prints `sh.Pending`, or "-" when the field is null. Two letters give no hint that this is the script host, and searching for "sh" finds every "show", "shop" and "shot".

I am renaming the field to `scriptHost` and leaving everything else as it is. A local alias or a wrapper property would leave two names for one thing, which defeats the purpose. A plain rename keeps every null check, comparison and string concatenation identical. The Say text, the "[Use]" debug message and the log formats come out exactly as before; only the expression names change.

The field is declared somewhere else, so the declaration and its assignment need the same rename. The other partial-class files that touch the host also need it:
- the script-start code that resets the host and sets `Error` and `Finished` on the worker thread;
- `ShopWatch`;
- the fight-request check that sets `Pending` to -1;
- the Nergal, queen and heal tour routines.

I still need to check that no local variable or parameter named `scriptHost` already exists in those methods, since it would shadow the field. I also need to catch any remaining `sh.` uses, including ones inside strings built for logs.

No new test is needed beyond a clean compile. The existing tour logs should show the same "pending"/-9 and text output as before.